The signature-authorisation step in the customer pass flow does nothing today: calling Pass on a customer's signature record returns without recording the supervisor or node. Passing signatures should persist who approved them, so the test doesn't need a manual update.

Right now bCustomerSignatures.Pass creates a dCustomerSignatures object and then does nothing with it. It never writes anything and never explicitly returns True. The customer job test works around this: after cust.Pass it sets Authorised, Supervisor and AuthoNode on the signature object by hand and calls InsertUpdateRecord with Update. That hides the fact that the real pass path is a no-op. I'll make Pass forward pCustNo, Supervisor and AuthoNode to the data layer's Pass and return True. Errors still go through LANVOVEXError. The dCustomerSignatures.Pass signature still needs a look to confirm it takes those three arguments.

In the test I'll drop the manual update. Instead I'll call Pass on a fresh bCustomerSignatures that has only Supervisor = 2 and AuthoNode = 3 set. This shows Pass works without a loaded record. Reading the record back, the test should still expect Authorised to be 1 and should also expect Supervisor to be 2. That proves the data layer sets the authorised flag and stores the supervisor, and that sign and photo are untouched.